Batting-side reviews of caught decisions are scored backwards: when the review shows the catch was clean, the side is credited with a successful referral and the batter is out; when it shows no catch, a referral is used up but the batter survives. Also, when no review goes ahead, the dismissal is never settled and the ball does not complete. Both should behave correctly.

Inside the review callback, the `!Game.caughtUDRS` branch decrements `ReferralsLeft[0]`, increments `ReferralsFailed[0]`, and sets the captured `wicket` to false. So a review that finds no catch is charged as failed yet still overturns the out, and a review that confirms the catch counts as successful while the wicket stands. The referral bookkeeping and the verdict are each tied to the wrong outcome. The fix is to test `Game.caughtUDRS` directly. A confirmed catch then burns the referral and records a failure with `wicket` left untouched. A review finding no catch records a success, and only that path clears `wicket`. `_CheckWicket` reads the captured local inside the callback, so it sees the corrected value.

The second problem is in both callbacks, around lines 175 and 261. `_CheckWicket` is only called inside the inner review continuation, and the outer code returns right after scheduling the callback so the verdict is not settled twice. When the callback's condition is false and no review runs, nothing settles the ball, so it probably hangs. I am adding an else branch in both callbacks that calls `_CheckWicket` with the unchanged `wicket`. That keeps exactly one settlement per path. Tests should check both `caughtUDRS` outcomes against the counters and the out/not-out result, and check that the no-review path settles exactly once.